This progress bar's fill drawing no longer compiles. It asks the sprite sheets for sprite 6183 under a sprite category that the sprite-sheet code no longer has, and the file also imports a namespace it does not need. The bar should build and draw its fill image as before.

The fill bar reads sprite 6183's source rectangle with SpriteSheets.GetSource. It then draws a cropped, stretched slice of it with DrawFrame, using SpriteTypes.FULL. SpriteTypes now has only three values. Standard is the hand-made BaseGame.allSprites.sprites list, Expanded is the sprites cut from compact sheets (items and characters), and NoScale is a whole background texture. So FULL no longer resolves. The matching call sites elsewhere, which used OVERWORLD, Sprite, Character and Menus, all move to Standard. Index 6183 is probably an entry in the hand-made list, so Standard is the right choice, not Expanded. I should confirm that index 6183 in allSprites.sprites is the intended fill art. The crop depends on justSpriteSheetPos, so GetSource and DrawFrame must use the same type.

The using Nickel line looks unused. Once I remove it, I need to check that nothing else in the file references that namespace. A test should draw the bar at a few GetPercentDone values and confirm the cropped height follows the percentage. When the sheet's texture is missing, the new sprite-sheet code draws a blank placeholder frame instead, which the test should also cover.